The trajectory simulation scripts carry dead or roundabout code. There are locals that get assigned but never read, and gravity is rebuilt one component at a time where it could be read directly. This clutter hides the real logic. The code should read cleanly with no change in behaviour.

In the trajectory simulation method of TrajectorySimulation3, `num` is set from `positions.Length` and never used afterwards. `j` starts at zero and is incremented each time a position is written, but nothing reads it either. The loop already tracks its index through `numToFire`, and that is the value returned. In the line-drawing method, `l_Gravity` is built as a new Vector3 from the x, y and z of `Physics.gravity`. Vector3 is a value type, so assigning `Physics.gravity` directly gives the same copy. Dropping these items changes no results. I leave the loop, the `MaxPoints` bound and the array write alone. The comments about stale slots and the positions array needing `MaxPoints` entries still describe the behaviour as it stands.

The same pattern appears in TrajectorySimulation2 and TrajectorySimulation4, so I tidy them the same way to keep the variants matching. There are two similar redundancies: the `(float)` cast on `RotateAxis` in Pin and the `* 1` factors in TrajectoryDesigner. Those only make sense if `RotateAxis` already converts cleanly, which still needs a look. A test should confirm that the returned count and the drawn positions are unchanged for a fixed start position and velocity.